On the trade screen, the buy confirmation and the sell quantity box need callbacks that remember the item and its price. Confirming a buy should take the gold and add one item. Confirming a sale of N should remove N items and credit their value. The screen should then refresh.

Right now the trade screen only registers `onSellItem` to `SellItem`. The confirm dialog calls back with no arguments, and the quantity box passes back only the chosen count. So the item string, the price and the currency being earned have to be held somewhere the callback can reach, together with the screen, so it can call `refresh`. I'll keep that state in small private nested classes with explicit fields (`Owner`, `itemStr`, `cost`, `unitCost`, `gainItemId`) rather than inline lambdas. That way what each callback holds is plain and easy to test.

One holder does both jobs. `Execute` pays `cost` in gold and adds one item. `Sell(count)` removes `count` items and adds `unitCost * count` of `gainItemId`. A second holder covers buy-only paths with just owner, item and cost. The places that build these holders and hand their methods to the dialogs still need a look.

A test should check three things. After `Execute`, gold drops by exactly `cost` and the item rises by one. After `Sell(n)`, the item drops by n and `gainItemId` rises by `unitCost * n`. Both paths end with a refresh.